OnPointerMove declares worldPos up front and assigns it several lines later. That split adds noise without adding meaning. The wider cleanup removes needless temporaries and stray tokens across the project. This method should read as one clear declaration, and the object should still track the pointer exactly as it does now.

Right now OnPointerMove declares `Vector3 worldPos;` at the top and assigns it after reading Input.mousePosition and the camera's nearClipPlane. The value comes from projecting the pointer onto the near clip plane with ScreenToWorldPoint, then flattening z to 0 with `.set(float.NaN, float.NaN, 0f)`. It is then assigned to `base.transform.position`. Nothing reads worldPos between its declaration and that assignment, so the early declaration serves no purpose.

I'll declare it with `var` at the point of assignment. I'm keeping the variable instead of inlining the whole expression into the transform assignment: the line is already long, and the comment above it describes the value, so a named local stays readable. Behaviour is unchanged. The same camera and clip plane are used, and the NaN-preserving `set` calls are untouched. There are no new edge cases. A test only needs to confirm that the transform still lands at the pointer's x and y with z equal to 0.